ThemeManager's current theme is reached through a member called ThemeBrushes. The name is misleading: that object holds colours and bitmaps as well as brushes and pens. The theme API is being renamed to match, and every caller has to follow, or the project stops building. That includes this alternative-style input control, with its theme-change handling and its state-dependent colour update. After the rename the control must look and behave exactly as it does now. It must pick up the same background brushes, border pens and per-state colours from whatever theme is active.

When the theme changes, `ThemeChanged` calls `UpdateColor` first. It then sets four background brushes (normal, hover, editing, disabled) and four border pens (normal, hover, active, disabled), all from `ThemeManager.Current().ThemeBrushes.Brushes`, and calls `Refresh`. `UpdateColor` starts with the normal background and foreground colours from `ThemeBrushes.Colors`. It then overrides them in a fixed order: disabled colours when `!Enabled`, otherwise active colours when `IsFocused`, otherwise hover colours when `IsHovered`. The comment after it says only the inner text box is recoloured there, and the frame is drawn with the brushes set in `ThemeChanged`.

The problem is the access path, not the logic. The object behind `ThemeBrushes` exposes `Colors`, `Brushes` and also `GetBitmap`, so it really is the active theme. The theme manager is moving to the name `ActiveTheme`. Once that lands, every `.ThemeBrushes.` in this file is a compile error. The fix is to reach the same object through `ActiveTheme`. The member names underneath stay exactly the same, for example `InputAlternativeBorderHoverPen` and `Input_Alternative_BackGround_Disabled_Color`.

I could keep `ThemeBrushes` as an obsolete alias that forwards to the new property, and leave this file alone. That would leave two names for one thing, and the misleading one would keep spreading. I could also tidy the file while I'm here, for instance by caching `ThemeManager.Current().ActiveTheme` in a local instead of calling `Current()` on every line. I'm not doing that. A purely mechanical substitution is easy to review across the many files this rename touches, and it guarantees identical behaviour.

The details I must not disturb are the ordering and the precedence. `UpdateColor` runs before the brushes are reassigned, exactly as now. Disabled still outranks focus, and focus still outranks hover. Some callers elsewhere use `ThemeManager.GetCurrent()` rather than `Current()`. Both get the same rename, and I won't unify them in this pass. Whether `ActiveTheme` can be null during early construction is no different from `ThemeBrushes` today, so I'm adding no guards.

Other code has to follow in the same sweep:
- the sibling alternative input control, which has the same brush, pen, placeholder-colour and state-colour assignments;
- the connection setup forms that read window and content background colours;
- the combo-box drawing and text-box background code in the binding layer;
- the connection tree, which loads its remove and binder icons through `GetBitmap`.

That binding file also changes a field-dependency check from `LinkedProperties.Count` to `DependentNames.Count`, a separate rename in the same pass. I still need to search the whole project, including designer files and anything built by reflection, for leftover `ThemeBrushes` references. I also need to confirm the theme manager no longer exposes the old name.

For tests, the clearest check is that the solution builds with no remaining `ThemeBrushes` references. On behaviour, a test should switch themes and then assert three things:
- the control's four background brushes and four border pens are the same instances as those in `ThemeManager.Current().ActiveTheme.Brushes`;
- `UpdateColor` yields the disabled, active, hover and normal colour pairs from `ActiveTheme.Colors` in the four matching states;
- a disabled-and-focused control still gets the disabled colours.